This vehicle files add/edit form has its own private routine for running parameterised INSERT and UPDATE statements: it opens a connection, adds the "?" parameters, runs the statement in a transaction and records the current query. The project now has a shared way to run parameterised queries, so this copy duplicates it and could drift from it. The form should run its saves through the shared query path. It must keep its one special rule: a text box left empty is saved as NULL, not as an empty string. Saving records must otherwise work exactly as it does today.

Right now the form defines two private members. RetCommandeParam builds an OleDbCommand on a given connection and adds one "?" parameter per value, turning any empty String into DBNull.Value. ExecuteQueryParam opens a connection from ConnStr, gets the command from RetCommandeParam, starts a transaction, sets gsQueryEnCours, executes, commits and closes. Enregistrer calls this for both the insert (gActionFichiersVehiculesEnCours = 2) and the update (= 1), passing the four Txt_Feuille texts, preceded for the insert by the vehicle number and followed for the update by the sequence number from CInt(gNoSeqFichiersVehiculesEnCours).

Only one part of that is specific to this form: empty text becomes NULL. Opening the connection, wrapping the call in a transaction and recording the query belong to the common helper. So I will drop both private members and let the calls in Enregistrer resolve to the project-wide ExecuteQueryParam. I could push empty-to-NULL into the shared helper. But that would change how every other caller stores empty strings, and some of them may rely on the empty strings they store today. Keeping the conversion here and narrowing it to one function over the values, ValeursVideANull, limits the behaviour to this form. The function takes a ParamArray, replaces each empty String with DBNull.Value in place and returns the same array.

The call shape needs care. ValeursVideANull returns an Object(), and I pass that single array to ExecuteQueryParam. If the shared helper declares a ParamArray of Object, VB binds an Object() argument as the array itself, not as one element, so the parameters still line up one per "?". I need to check the shared helper's signature to be sure. I also need to check that it still sets gsQueryEnCours and commits a transaction the way the local copy did, because error reporting elsewhere probably reads gsQueryEnCours. Mutating the array in place is fine, because the ParamArray call builds a fresh array each time.

On edge cases, the TypeOf check comes before the comparison through AndAlso, so the Integer sequence number and a non-string vehicle number are never compared with "". If NoVehiculeEnCours is itself a String and empty, it becomes NULL, which matches what happens today. Parameter order is unchanged: the insert still matches fvNoVehicule followed by sChampsEditable, and the update still ends with the key for the WHERE clause. The MAX(sChampsRef) read after the insert and the Frm_Main.RefreshDatagridFichiersVehicules call stay as they are.

A test should insert a row with one or more Txt_Feuille boxes empty and confirm those columns are NULL while the filled ones hold their text. It should then update an existing row, clearing one field and setting another, and confirm that only the row matching the sequence number changes and that the cleared column becomes NULL. It is also worth checking that gsQueryEnCours holds the statement after a save, if the shared helper is meant to keep that.